Several methods in the filter graph code, and elsewhere in the kernel, store a result in a local variable only to return it on the next line. The noise makes them harder to read. Return the value directly so the code is tidier, with behaviour left unchanged.

In the graph class, GetEdge filters Edges by output port ID, takes the first match on input port ID, puts that into a local, and then returns that local. RemoveNode declares a bool removed at the top, keeps it until the very end of the nested locks on _nodes and _edges, assigns it from _nodes.Remove(node) and returns it at once. Neither temporary is used for anything else, so each can go and the expression can be returned directly. The same pattern shows up in the beam descriptor factory, which builds a DeviceBeamDescriptor, stores it and returns it, so I am tidying that as well.

The return in RemoveNode stays inside both lock blocks, so the remove still happens under the locks. The edge-removal loop before it is not touched. The query in GetEdge stays the same, including the FirstOrDefault null result when no edge matches. Existing tests for edge lookup and node removal should still pass. It is worth pinning down that RemoveNode returns false for a node that is not in the graph.